The reset routine for test runs explains what it clears, but it lumps the all-players group in with saved and loaded data. It never says the group is built lazily on first fetch. That fact is why it must be cleared, and the player-group script test depends on it.

The reset clears every static a run leaves behind. One comment above the Forget calls names the unpacked bundle, the hall's last choices, the load info and world, the editor's return place, "the group of all players", and the key sets and players from PlayerPrefs. PlayerGroup's apg is cleared with the rest, so the behaviour is already correct. The comment just hides why apg is different. It is not read from a file. It is made the first time all players are fetched.

That timing is exactly what the script test checks. "所有玩家" is fetched for the first time after "创建玩家组", and "最后创建的玩家组" must still be the script's own group. The test only proves anything if apg is empty when it starts, so a group left over from an earlier test would make it pass or fail for the wrong reason. I'll take "the group of all players" out of the shared comment. I'll put a short note on the apg line saying it is made at its first fetch, and leave the calls as they are. Since behaviour doesn't change, the existing test covers it, and it should pass whatever order the tests run in.